When a work order gets both a product surcharge line and a service surcharge line, the two lines end up with the same line number. Duplicate line numbers are confusing on the order and may break anything that relies on line numbers being unique. The service surcharge should get the next number after the product surcharge.

In this method the product surcharge line (NewLine_ProductSurcharge) is numbered WoLines.Count + 1. The service surcharge line (NewLine_ServiceSurcharge) is also numbered WoLines.Count + 1. Neither line is added to WoLines until the end of the method, so the count does not move between the two. When both sums are non-zero, both lines get the same number. The existing comment even records this. The fix is to number the service line Count + 2 when NewLine_ProductSurcharge is non-null and Count + 1 otherwise. That keeps the single-surcharge cases as they are. I don't want to add the product line to WoLines early, because the end-of-method adding is probably relied on. I'll update the comment to describe the new numbering.

The DataTable version, AddLinesProductSurchargeAndServiceSurcharge, has the same flaw. There the fix checks rowProductSurcharge against null. Its delivery-date lookup can also throw when CurrentWo_TmpLines is empty, so it gets a null-conditional guard. Tests should pin down three cases: both surcharges give distinct consecutive numbers, only a service surcharge still gets Count + 1, and only a product surcharge is unchanged.